Every data-access method in the SqlAccess layer requires an explicit SqlTransaction argument, even though most callers have no transaction open. They end up writing a trailing null on every call. This includes the FrameworkConfiguration methods: insert, update, delete, delete by server, the select variants, and the current-version methods. The same applies to the sibling classes for developer configuration, developer function filters, servers and iNet coordinators. The transaction argument should be optional so that non-transactional callers can leave it out. Calls that pass a transaction must keep working exactly as they do now.

Right now each public static method in this class takes a SqlConnection and then a SqlTransaction. These include Delete, DeleteByServerID, Select, SelectAll, SelectByServerID, SetCurrentVersion and GetCurrentVersion, plus the insert and update methods near the top. The transaction is handed straight to DatabaseUtility.ExecuteNonQuery, ExecuteReader or, for the insert, the scalar path. The transaction is always the last parameter, and nothing here does anything with it except forward it. So a caller with no transaction has to spell out null. The helpers probably already treat a null transaction as "run without one", because callers pass null today. I should still confirm that in DatabaseUtility before relying on it.

The cleanest fix is a default value of null on the transaction parameter. The alternative is to add an overload per method that drops the transaction and forwards null. That would double the method count across this class, the developer configuration, function filter, servers and coordinator classes, and every future procedure wrapper. A default parameter keeps one method per stored procedure and reads the same at the call site. Because transaction is already last everywhere, no parameter reordering is needed. Existing positional calls, whether with null or a real transaction, keep compiling and behaving the same.

There are edge cases to check. Optional parameters are baked into the caller at compile time. Any assembly compiled against this one keeps its explicit null until it is rebuilt, which is harmless here because the value is null either way. If some caller passes arguments by name, nothing changes for it. I also need to make sure no existing overload has a matching shorter signature, such as a Select(int, SqlConnection). With the default, that would make calls ambiguous or silently rebind them. I need to look across the SqlAccess classes for that. The Servers class comment says dependent rows are cleared "in the same transaction". That flow must keep passing its transaction explicitly, and making the argument optional must not tempt anyone to drop it there.

Beyond this file, the same treatment applies to the sibling SqlAccess classes so the layer stays uniform. These are the developer configuration, developer function filter, servers and iNet coordinators classes, and any others with the same shape. Callers can then be simplified gradually by dropping trailing nulls, but that cleanup is optional and need not ride along. I will not touch parameter types or procedure names. The comments about the port being sent as a long and the flag as a byte stay accurate.

A test should pin down that calling, say, SelectAll or Delete with only a connection behaves the same as passing null explicitly. The same procedure should run and the same rows come back. It should also confirm that passing a live transaction still enlists the command in it: an insert inside a rolled-back transaction leaves no row. A compile-level check that overload resolution stays unambiguous across the SqlAccess classes is worth having too.